The probe overlay builds its own bitmap from the raw frame pixels, locking the bitmap and copying the pixel array into it by hand. Other frame-rendering code probably needs the same pixel-array-to-bitmap step. Building the bitmap should happen in one shared place so the overlay and any other caller cannot drift apart. The overlay's drawing and its copy back into the pixel array should behave exactly as they do now.

Today ProbeOverlay creates a Format32bppArgb Bitmap of w by h. It locks it write-only over a bounds rectangle and marshals the pixels array into Scan0 in a single copy of w*h values, relying on a 32-bit row holding exactly w values. It then draws the probes with anti-aliasing and locks again read-only to copy the result back. The first half duplicates what FrameRenderer.ToBitmap is meant to provide, so I want the overlay to call that and keep only the copy back. I still need to check that ToBitmap returns a Format32bppArgb bitmap of exactly w by h. The single-piece copy back depends on that stride assumption, and an owned, disposable bitmap is needed because the Using block disposes it.

Once bounds disappears, the read-only LockBits builds its rectangle inline. The comment about 32-bit rows belongs next to the copy back now, and data becomes a fresh local there. The early return when shown is empty stays the same. A test should push a known pixel array through the overlay with no shown probes and with some. It should pin that untouched pixels come back unchanged, the array keeps the same length, and drawn probes change only the expected region.